Placement has a few local variables that get a throwaway initial value, or act as an extra alias, before their real value arrives. This makes the module-spawning and daily-read code harder to read than it should be. Clean these spots up so each value is declared where it is assigned, with no change to behaviour.

In the non-daily branch, fillAmounts is set to 0 and then at once overwritten by Random.Range(3, 8). In ChooseModule, temp starts as a new List<GameObject> that is thrown away, because each chance branch then sets it to ItemsToSpawnEasy or another list. ReadDaily copies DailySingleModule into a local DailySpawn only to call GetComponent<DailyModuleInfo>() on it. I will initialise fillAmounts with the Random.Range call directly and return straight from DailySingleModule. For temp I will keep the declaration and drop the allocation, which also saves a wasted list each call.

The edge case is temp. The C# compiler only accepts the bare declaration if every path through the if/else chain assigns temp before it is read, so I have to check that the chain ends in an else. If it compiles, behaviour is unchanged. The same tidy-up runs through the other scripts, and a spawn and daily smoke run should show that nothing differs.